In the field-walking loop of MOD_RuntimeBatchTool's search, the local holding each field's value is named `obj`, and it is passed to the callback through a redundant `(object)` cast. This makes the recursive search harder to read and review. Please tidy it up with no change in behaviour.

The loop gets every instance field, public or not, of the value's runtime type, except private fields declared on its base types. It reads each field into a local called `obj`. If that is non-null and CheckTypeCanSearch accepts the field's declared type, it calls `callBack` and then recurses through SearchOptionAndBatch<object>. The name `obj` says nothing about what the local holds. The `(object)` cast on the callback argument does nothing, since the local is already typed object. Neither problem is a bug, but together they make the recursion harder to follow next to the comment about declared field types.

I'm renaming the local to `fieldValue` and dropping the cast. The null check, the filter on FieldType and the order of callback then recursion all stay the same. The cast on `value` inside GetValue stays as it is. Because behaviour is unchanged, I don't need a new test. Existing coverage of the callback order and null skipping should still pass.